When a Nova 2 firmware update fails, the user does not see why. If the latest firmware cannot be downloaded, only a debug log is written and the screen gives no guidance. When the upload call returns an error, the specific error code does not reliably stay on screen. Users need a clear, accurate message in both cases.

When loading the firmware file fails, the code only calls Debug.LogError("Could not load file!"). InstructionText never changes, so the user is left with whatever instruction was showing before. Since the file is fetched as the latest firmware version, the likely cause is a failed download. I'll set InstructionText to say the latest firmware could not be downloaded and to check the internet connection and try again. In the upload branch, when fwCode is not FW_OK, the code writes an InstructionText and DebugText that carry the file, the device ID and the error code, and only then calls GoToState(FWUploadStatus.ErrorOccured).

Entering a state probably sets its own default texts. If it does, those defaults replace the detailed message just written. Rewriting GoToState to leave the texts alone would change every other caller, so I'd rather move the call in front of the two text assignments. I'll add a short comment so nobody moves it back. SC_FirmwareUpload has the same order around FirmwareCodes.WORKING, and I'm reordering it the same way. A test should force a non-OK upload result and check that InstructionText still shows that code after the state change. It should also simulate a failed file load and check that the download message appears.